The property list for a CAD text entity turns its height and its north, east and elevation coordinates into display strings by calling valueOf() directly on the converted length. That form does not match how the project's shared string helpers convert numbers. These four values, and the matching ones for construction lines, should be produced the same way as other numbers shown in the property panel.

In the method of EntityCadText that builds the tagValueItem list, "高度" is filled from the text's dHeight. "北坐标", "东坐标" and "高程" are filled from the point's dNorth, dEast and dHeight. Each goes through lengthType.getLength and then straight to .valueOf() on the result. That member-style call on a number is unclear in C#, and it probably works, if it works at all, only through some helper that needs a look. The project already has a StringFunction class in Norrarix.Common with static helpers such as format. So I will pass the converted length to StringFunction.valueOf and let that single place decide how a length becomes text. Fixing each call site with its own ToString formatting would spread the formatting rules around again.

The titles, their order and the use of lengthType stay the same. Only the conversion changes. EntityCadXLine has the same pattern for both of its end points and needs the same treatment. Other entity classes probably do too, and they need a check. A test should build a text entity with known height and coordinates and check that the four strValue entries equal StringFunction.valueOf of the converted lengths.